The battle code decides which skill factors count by their special effect or by the unit status they change. The status test checks the wrong flag. Factors that apply the "ignore skill effect up" status are missed, while selection-guard factors are wrongly counted. The check should match the status intended.

Right now the check returns true when the current skill factor's m_eSpecialPromise is one of several effects, including TIME_DOWN, ATTACK_DRAIN and HAVE_SPECIAL. It also returns true when m_bfChangeStatus has the eUNIT_STATUS_B.SELECTION_GUARD bit set. The enum names across the project are being brought in line with the shared definitions. The reward categories and the refer-category comment are changing the same way. Given that, the status bit this branch is meant to catch is probably IGNOR_SKILL_EFFECT_UP, not SELECTION_GUARD. So I swap the bit in the mask and leave the special-effect comparisons as they are.

I could OR both bits together. But that would keep counting selection-guard factors here, and that grouping looks wrong, so I replace the bit instead. Other places that test SELECTION_GUARD still need a look to see whether they share the same mix-up.

A test should check three cases:
- A factor whose only relevant trait is the IGNOR_SKILL_EFFECT_UP status returns true.
- A factor with only SELECTION_GUARD and no listed special effect returns false.
- Factors that qualify through a listed special effect still return true.